The two note-kind constants on AllocationNote carry misleading names. The one whose value is "creditNote", and which maps to TD04, is called CommissionAllocation. The one whose value is "debitNote", which maps to TD05, is called WorkFinalStatement. Their doc comments already say "credit note" and "debit note". The ledger rules that branch on these names read as if they concerned commissions and final work statements, and the comments beside them repeat that wording. This makes the budget and SAL logic hard to review. I want the identifiers and comments to say what the kinds actually are, with no change in stored values or behaviour.

At present AllocationNote exposes two string constants. CommissionAllocation holds "creditNote" and WorkFinalStatement holds "debitNote". The summaries say one gives back what the source took and the other takes more from what the source left. When a note is built, TD04 maps to the first constant and TD05 to the second, and the document type is chosen the same way in reverse. The identifiers don't fit those values, and every rule that checks Kind inherits the mismatch.

This file is where that hurts. After checking the shape and finding the source, the validation refuses a WorkFinalStatement on a cumulative source unless the validation is complete. It then checks CommissionAllocation notes against Base while counting unissued earlier notes as voided. The other kind is checked against ResolveRestoreBase. Only WorkFinalStatement notes go through the per-row SAL progress check. The availability loop treats CommissionAllocation as giving a row back only once issued, and everything else as drawing it down before issue. In the advances loop, the note that gives back depends on UsesWorkSource. Work-sourced notes give back with the first constant, and other notes with the second. Reading all of this as commissions and work statements is confusing. It only makes sense as credit and debit notes, which is what the stored values and the TD04/TD05 mapping already say.

I'll rename the constants to CreditNote and DebitNote and keep the string values exactly as they are. Archived XML stores Kind as those strings, so changing the values would break readback of notes already issued. Adding new constants next to the old ones as aliases would only keep the confusion going. A straight rename is better, because the compiler then points to every use that has to change.

Every comparison in this file moves to the new names, and the comments move with them. That means the rule for a debit note on a cumulative source, the sentence about credit notes and voided earlier notes, the note on when advances are checked for debit notes, and the explanation of which kind gives back a SAL row or an advance. The Italian error messages, such as the one about the SAL on cumulative progress, stay as they are. They aren't named after the constants.

Other places also reference the constants. The settlement alias NoteCreditSettlement, the budget and row-option scaling that flips the sign for credit notes, and the TD04/TD05 choices in note construction all need the new names. So do the app-side AllocationNoteKind aliases CumulativeOriginal, PartialCumulativeBranch and Partial. The tests that build notes with the old name must be updated too. I'll search for any remaining references, probably also in UI code.

Behaviour shouldn't change at all, so the existing tests are what pin it down. CumulativeCreditNeedsTwoCreditNotes should still throw, and LargeNoteDataIsReadBack should still read back its 300 row descriptions. It would help to have one assertion that CreditNote equals "creditNote" and DebitNote equals "debitNote". That guards the on-disk format against a later "cleanup" of the values. Another would check that a built TD04 note round-trips to Kind CreditNote.